Two error paths in the sanitization data store log the wrong method name. When saving a command fails, and when reading the latest command time fails, both log "Exception occurred in GetCommandByTime", so support logs point at a method that never ran. The key lookup also keeps its value in a variable named as if it were encrypted, though it is read and returned exactly as stored. I want each error message to name the method that actually failed, and names that describe what they hold, with no change in behaviour.

Right now the catch block in SaveCommand logs "Exception occurred in GetCommandByTime", then rolls back the transaction and returns false. A comment even admits the name is wrong. The catch in GetLatestCommandTime logs the same text before its rollback. This is probably copy and paste. The result is that a failed save and a failed time lookup look the same in the log, and both look like a third method failing. The fix is to put the real method name in each message and drop the comment that explains the mismatch. A comment only documents the confusion; a correct message removes it. The rollback and the return paths stay as they are.

In the key fetch, the value from the EncryptDecryptKey row is held in encryptedDecryptionKey. The comment already warns that the name suggests encryption when the value is used as read. I'll rename it to storedKey and cut the comment down to what still matters: the value is used as stored, and the row is read directly rather than through GetAppSettingValue. The non-empty check and the fallback to GenerateRandomSecureKey don't change.

This is part of a wider naming cleanup in the other files, where variables such as isCabDownloaded and isVc2022Installed are renamed to match what they hold. Tests should make the repository throw in SaveCommand and in GetLatestCommandTime, and check that the logged error names the right method and that RollbackTransaction is called. A key-fetch test should check that a stored non-empty value comes back unchanged.